In the annotated XSD designer's "open source" dialog, pressing Alt+W to jump to the XSR schema box throws away what the user already chose. It forces the first entry of the box every time, replacing any schema already entered, and it throws when the box has no entries at all. Alt+W should only move focus to the schema box. It should keep a schema that is already there and pick the first entry only when the box is empty and has items to choose from.

Today the Alt+W branch of ProcessCmdKey focuses cmbXSRSchema.SchemaBoxComboBox and then sets SelectedIndex to 0 with no condition. Two things go wrong. A schema the user typed or picked is replaced by whatever sits first in the list. When the list is empty, setting index 0 throws, which the comment on that line already admits. The shortcut is meant to be navigation, so changing the value is the real bug here, not just the exception.

I'm keeping the default-to-first-entry behaviour, but guarding it. It applies only when the combo box's Text is empty and Items.Count is greater than zero. I could drop the selection entirely, but then Alt+W on a fresh dialog would no longer prefill anything, and that convenience probably matters to keyboard users. Checking Text rather than SelectedIndex also covers a schema name that was typed or set and doesn't match a list item. The focus call and the fall-through to base.ProcessCmdKey stay the same.

The test should pin the preservation case. In the existing test that opens the source from the XSR, I set DB2SchemaName to "SYSIBM" and invoke the non-public ProcessCmdKey by reflection with Keys.Alt | Keys.W. Then I record the schema name and assert it is still "SYSIBM". Afterwards I set it back to DB2INST1 so the rest of the scenario, loading AXSRT2 and checking the book tree, runs as before. The empty-box case is worth a test of its own if a fixture with no schemas is easy to set up.